When claiming lives from the inbox would overfill the player's energy, the inbox item count goes down but the player never gets the lives. Lives should top energy up to full, with the excess kept in the inbox. Separately, the floating "flyer" feedback clones pile up instead of being cleaned up once their fade finishes.

In the partial-credit branch, the code works out leftLifesToCredit as m_itemCount minus remainingLifeToBeFull. It removes remainingLifeToBeFull items from the inbox list through RYUserConfigManager and sets m_itemCount to the leftover. It never calls RYEnergyController to grant those lives, so the player pays inbox items and gets nothing. The fix is to call CreditEnergyFromInbox with remainingLifeToBeFull before removing the items, so the amount credited matches the amount consumed. I should check that the other branch, which sets m_itemCount to 0, already credits energy the same way. It probably does, given the method name, but it needs a look.

In the flyer animation, Destroy(flyerClone) is handed the component the tween runs on, likely an Image or CanvasGroup, given DOFade. Unity then destroys only that component and leaves the GameObject in the hierarchy. Passing flyerClone.gameObject removes the whole clone.

A test should claim more lives than are needed to fill energy and check three things: energy ends full, the inbox keeps exactly the excess, and no flyer GameObjects remain after the fade.